The workflow entity classes (WfTrack, WfTrackDetail, WfEmployeeTrack, WfRequestType) are sealed into single declarations. Because of this, extra members can't be added from a separate file without editing these definitions. We want these types, and the related repositories, interfaces and DTOs, to be extendable from other files so hand-written additions don't collide with the core model.

Today WfTrack, WfTrackDetail, WfEmployeeTrack and WfRequestType are each plain single-file public classes holding only their properties. Anyone who wants to attach helper members, computed properties or extra navigation data has to edit these definitions directly. Those edits then mix into files that hold the shared model. The need is extensibility. Marking each class partial lets another file in the same namespace and assembly contribute members. Inheritance or extension methods would not serve as well: a subclass would break how the context and repositories use these exact types, and extension methods can't add state or properties.

Partial is only a compile-time change, so properties, summaries and behavior stay the same. Every partial part must agree on accessibility and base class. The same treatment goes across the related files: the other entities, TrackRepo and WfEmployeeTrackRepo, their interfaces, Employee and the DTOs, so the whole model is consistent. A build check is the real test. Existing mapping and repository tests should still pass unchanged.